In the badge-encoding command, the dictionary built from the saved smart-card settings sits in a local called `tempp`. That name says nothing about what it holds, so the printer-matching code is harder to read and review. The local should be renamed to something descriptive, and behaviour must not change.

Right now `Common.Validate.Conversion.ConvertToDictionary` turns `Program.CommandSettings.SmartCardSettings` into a dictionary stored in `tempp`. Its "Name" entry is then compared exactly against each non-empty driver name from `badgePrinting.Printers()`, and the first match becomes `encIcmDevice`. The comment above that lookup already calls it the saved smart-card settings, but the variable name doesn't, so a reader has to trace back to see what `tempp` means. I'm calling it `smartCardSettings` so the name matches the comment and its source property.

This is a rename only. The matching logic, the exact `Equals` comparison, the null check that shows "Failed to load a driver.", and the indexer throwing when the "Name" key is missing (reported by the catch below) all stay as they are. Both uses of the local change together. I'll check whether `tempp` appears anywhere else in the method. No new test is needed beyond confirming the encode path still picks the same printer.